The animation table loader parses the two delay columns, EffectDelayIndex and SoundDelayTime, with the device's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or make loading throw. The same CSV should give the same timings on every machine, regardless of the player's regional settings.

Right now `Parse` in `CSAnimationTableData` reads columns by position and turns EffectDelayIndex and SoundDelayTime into floats with plain `float.Parse`, which uses the current thread culture. The doc comment even says so. The table data is authored with a dot as the decimal separator. Under a culture such as German or French the dot is not the decimal separator, so a value like "0.25" may throw a FormatException or come back as a different number, depending on how the culture treats the dot. Because of that, effect and sound delays depend on the player's locale. The fix is to pass `CultureInfo.InvariantCulture` to both float parses, which needs a `using System.Globalization`, and to update the doc comment so it matches. I'm choosing this over changing the thread culture globally because that would have side effects far beyond this loader.

The `int.Parse` calls for Index, CharacterIndex, EffectIndex and SoundIndex are probably fine as plain integers, so I'm leaving them alone. Other CSVParser subclasses likely have the same problem and are worth checking. A test should parse a row with "0.5" style delays while the current culture is set to one with a comma separator, and check the exact float values.